The Closer MifidLike system tests take a TestContext in their constructor. Other MifidLike test classes, such as the spreader tests, take a Dictionary<string, string> of parameters. The Closer tests should follow that same parameter-dictionary convention so the test harness can build every MifidLike group the same way.

Right now CloserMifidLikeTests has a constructor that takes a TestContext tctx and passes it to MifidLikeTestBase together with the algo name "Closer". The Opener and Basket test classes follow the same pattern. PayupSpreaderMifidLikeTests already takes a Dictionary<string, string> param, so the suite is split across two constructor shapes. The cleanest fix is to have the MifidLikeTestBase constructor take the parameter dictionary. Then each derived class changes to accept Dictionary<string, string> param and forward it, which means this file also needs the System.Collections.Generic using.

I could keep an overload that takes TestContext, but that would keep the split in place. I'm moving Opener and Basket at the same time. The base class constructor still needs to be checked to confirm it now expects a dictionary, and anything that read from tctx should probably read from the param entries instead. A test should confirm that the harness can build the Closer group from the MifidLike.conf parameters and that the algo name still resolves to "Closer".